The filter and search expression code checks variable names such as file name, path, size and timestamps, disk name and snapshot folder by calling opaque UiText accessors. From the code alone you cannot tell which variable each check handles. I want these comparisons to read as the variable they mean. Every expression must still evaluate exactly as it does now.

The snapshot-level resolver lowercases the incoming name and compares it against a group of UiText calls. If the name is one of the file-level numeric variables (write, access and creation times, size) or one of the text ones (name, path, folder, extension, attributes), it throws EvaluationException so that the per-file scan handles it. Otherwise it resolves the snapshot timestamp, disk name or snapshot folder. The per-file resolver and the base parser's list of text variable names use the same accessors. So the mapping from a name to its meaning lives only inside a text table. These are expression keywords, not display strings.

I'll add named identifiers for each variable, probably on the shared base so all three places can use them, and I'll replace every accessor call with them. The comparisons happen after ToLower, so each value must be lowercase and exactly equal to what the accessor returns today. Otherwise expressions that work now would stop matching. The date, days, time-span and size prefixes in ParseValue get the same treatment. A test should run the expression search and confirm that file-level variables still resolve per file, and that snapshot-level ones like the timestamp still resolve, with the same results as before.